When the heating kernel runs on a drawn network fed by a transfer point with a pump, the flow-path detection misclassifies heating sections. The base rule's medium list lacks heating media like HeizwasserRücklauf. Heating return sections must be recognised as return and everything else as supply, so the full design run works.

In the heating flow-path detection rule, IstRücklaufTeilstrecke and IstVorlaufTeilstrecke each have a heating-specific early check that returns true. When that check does not apply, they defer to the base class. The base decides from a medium list that does not hold the heating media such as HeizwasserRücklauf. A plain return pipe in a heating network therefore fails the base test, and supply detection probably suffers the same way.

I'll answer both fallbacks with the teilstrecke extension IstRücklaufTeilstrecke, which comes from the Teilstrecken.Extensions namespace, so the using directive changes. Supply becomes simply "not return", so the two cases cannot overlap or leave a gap. Widening the base list would touch other trades, so I keep the fix local to heating. The test harness now sets return sections to flow from end to start. The result validation skips paths that do not start at a heat generator. An end-to-end test should pin down the full kernel run from transfer point to two radiators.